The rider colour helper still refers to old NetRiderRideMode names (Normal, RaceRoomHost) that no longer match the enum's members, so it stops building. Riders should keep their colours under the current names: eucalyptus for ordinary riding and unknown modes, blue for group rides.

GetNetRiderColor switches on rider.RideMode. It maps Normal to Eucalyptus, Workout and Race to fixed Color32 values, and RaceRoomHost to JeansBlue. The default arm falls back to Eucalyptus. The enum is now used elsewhere with Ride, Workout, GroupRide, Race and Unknown, so Normal and RaceRoomHost no longer resolve. I will rename those two arms to Ride and GroupRide and leave the colours as they are. I will also change the doc comment so it says unknown modes share Ride's colour.

I could delete the GroupRide arm and let the default handle it, but group riders would then turn green and lose their blue. I am assuming GroupRide is the right successor to RaceRoomHost. That is probably true, but I should confirm it. Unknown and any value outside the enum still fall back to Eucalyptus through the discard arm. A test should check the colour for each named mode, plus Unknown and an out-of-range cast. Other files also move to new enum names, including the rider title icons, the friend online states and DeviceAdapterState. Any remaining references to the old names still need a search.